The test app helper can start the app and its content server, but it gives tests no way to bring the program into the state the UI leaves it in. Tests of the content jobs (settings, rubricator, news, materials, publishing) and of ads need the program initialized the way the UI does it, first from the cache and then from the server. Ad tests also need the ad scheme loaded and its banners downloaded. Without shared helpers for this, every test class repeats the setup and races the background work. I want one idempotent setup and reliable request/reply and wait helpers.

The static test helper already holds a `startLock`, the splash activity and a `ContentServer`, and it exposes `Context` along with serialization helpers such as `ToBytes`. The upcoming content job tests send events like "EvsGetSettings" or "EvGetNews" and expect replies like "EvsPutSettings" or "EvPutNews". They need the program initialized first. Replies arrive as broadcasts on other threads, and some work, such as the ad download, happens in background jobs. So tests need a way to send a request and block on the matching reply, and a way to poll for a state to appear.

I'll add `Initialize`, guarded by `startLock` and a static `initialized` flag so each test-class constructor can call it cheaply. It calls `InitStorage`, touches `Server` so the server starts, and then sends "EvInit" twice, first with `fromCache` true and then false, with `AndroidType.Tablet`. Each time it waits for "EvInitialized", which mirrors the UI's order. `Request<T>` opens a `BroadcastCollector` on the reply event before it sends, so a fast reply can't be missed. It then loops over replies until the optional `match` predicate accepts one. That matters when several views share an event name, which is why `View` builds a `RequestHeader` with a `viewID`. One edge case: the loop has no timeout of its own, so it relies on `replies.Next<T>()` to fail if nothing comes. I should check that `Next` does time out.

For ads, `LoadAds` initializes and requests "EvGetAdInternal" only if `AdInternalController.HasAd()` is false. It then waits until every banner in `AllBanners` has info in `BannersStorage`, keyed by `GetBannerIdForBannerContract`. `WaitFor` polls every 50 ms up to a deadline (20 seconds by default) and returns false rather than throwing, so callers can assert on the result. I'll use polling instead of hooking into job completion because the jobs don't broadcast anything when they finish. I also need `System.Linq` for `All`.

Because the real ad flow now stores banners under ids such as "901_1", the existing banner-show storage test should use ids in that form instead of "storage_1". The tests should confirm that settings survive a round trip, that news pages come from both the server and the cache, and that the bought flags and download percent appear on materials.